The connector's connection kind is exposed under the opaque name `_f28db_`. That makes every check for electric, single-pole, contact, pneumatic and similar connectors hard to read and easy to get wrong. It should have a readable, self-describing name everywhere it is used.

In this file, two loops walk every connector of every component through GetAllConnectors(). One returns true when a connector's `_f28db_` equals SymbolType.ElectricSinglePole, and the other returns true when it equals SymbolType.ContactConnection. The member holds the connector's SymbolType, but its name says nothing about that. I want to rename it ConnectionType on FTConnector and update every reader. A comment or a local alias would leave the unclear name in all the other places that compare it against SymbolType values.

The rename only renames the member. Every comparison keeps the same SymbolType value and operator, so behaviour should not change. It has to reach everything that touches the member: the connector property getters (Electric, Pneumatic, Hydraulic, Mechanical1d and the rest), the writer that emits single-pole and pneumatic attributes, the compatibility check that pairs ElectricLabel with ElectricSinglePole, the wire collection, the German type-label text, and terminator creation in FluidTools. Afterwards I still need to search for any remaining uses, including reflection or serialization by name, if there is any. A build plus the existing connector-type tests should confirm nothing shifts, in particular that single-pole and contact detection still return true.